Only part of the statistics menu has regression coverage in our StatsTests. The Pearson chi-square test and the earlier tests are checked against reference values, but many other dialogs on the statistics toolbar are not. These include frequency summaries, the one-sample z test, two-sample Kolmogorov–Smirnov, Kruskal–Wallis, Kendall's tau, the sign test, the one-sample and paired Wilcoxon tests, McNemar, likelihood ratio and Bowker. A change to any of these could silently alter the numbers in its report. Each should have a test that runs the dialog on small data and checks the statistic and p-value against values computed in R.

The test class already has a pattern. NewBook loads columns, and Report(Of TForm) clicks a toolbar button by name, such as "tsbStatPearson". It selects column indices, optionally runs a configuration lambda, and returns the report text. HasNumbers then asserts that given numbers appear in that text. The Pearson test uses two categorical-looking columns with the comment "R: chisq.test(table(a, b), correct = FALSE)". I can reuse Xs and Ys, which are already defined and hold eight observations each, for the continuous tests. The categorical tests need paired binary data. The Pearson test's data are probably not shared, so I'll add two shared twelve-element arrays, A and B, coded 1/2.

For each procedure I compute the expected values in R and record the R expression in a comment, so a future reader can recompute them. The frequency summary is simple: B has five ones and seven twos. That gives percentages 41.6667 and 58.3333, assuming HasNumbers compares with a tolerance suited to four decimals. The z test needs a hypothesised mean and standard deviation. I set txtHypMean to 5 and txtHypStdDeviation to 0.5 through the configure lambda, then check z = 3.67695526217 and its two-sided p-value. The one-sample Wilcoxon test needs txtHypMedian set to 5 the same way.

Some dialogs report a different statistic from R. The Wilcoxon dialogs appear to report the signed rank sum, not V. R gives V = 34.5 with n = 8, and the total rank sum is 36, so the signed sum is 2·34.5 − 36 = 33. I must also match the dialog's p-value method. That is the normal approximation without continuity correction, so R needs exact = FALSE and correct = FALSE. The sign test reports the count 7 of 8 and the exact binomial p-value 0.0703125. Kendall's tau reports −0.2857142857. I'll assert only tau, because the dialog's p-value method may differ from cor.test.

The selection argument matters per dialog. Most two-column dialogs take list:="" so the default selection applies. Kruskal–Wallis groups come from a list view, so it gets list:="lvwData". I should check that name against the form, and check that each toolbar button name, such as tsbStatKW, tsbStatRhoK or tsbStatBowker, exists on the main form. The form names need the same check, for example frmNonParametricWPair and frmCountLikelihoodRatio.

Edge cases are built into the data. The KS test uses a second column with no ties, so R's exact p-value is valid; a tie would switch R to an approximation and the comparison would break. For McNemar on A and B, the discordant cells give χ² = 1/3 without correction. On a 2×2 table Bowker's symmetry test reduces to McNemar without correction. That gives a cheap cross-check that the two implementations agree. The likelihood-ratio G statistic is computed by hand in R, since base R has no direct function, and the formula goes in the comment.

These tests pin down that each dialog opens from its toolbar button and accepts the given selection. They also check that the report contains the correct statistic and p-value to the precision HasNumbers checks. No production code should need to change. If a test fails, that points to either a wrong name in the test or a real discrepancy worth looking at.